Notification popups sometimes end up stacked wrongly. If a queued popup is disposed before its turn comes, showing it fails with an exception the code does not catch, or the popup is silently dropped while the popups above it stay pushed up, leaving a permanent gap. Popups also occasionally fail to slide down after one closes, and the displayed-forms list is changed from more than one thread without protection. The stack should always close up correctly, whether a popup is closed, disposed early, or removed while others are moving.

Before showing a queued form, the display thread shifts every entry in `_displayForms` up by the new form's height. It does this without taking the lock that the other code paths use on that list, so it can race with the mover loop or with `form_Closed`. It then calls `Invoke(Show)` and catches only `ObjectDisposedException`. Invoking on a control that is disposed or has no handle can also throw a plain `InvalidOperationException`, which escapes. `ObjectDisposedException` derives from `InvalidOperationException`, so catching the base type covers both cases. Even when the exception is caught, the dead form is still added to the list and never removed, so the forms above keep the extra offset forever.

I am not adding a separate rollback of `TargetBottom`. I record that the show failed, add the entry as before, and then call `form_Closed(df.Form, EventArgs.Empty)`. That treats the form as if it had just closed, so the existing close path removes it and moves the others back down. This probably also restarts the movement, but I need to confirm that `form_Closed` copes with a form that was never shown. The upward shift also goes under `lock (_displayForms)`.

In the mover loop, `_currentDisplayedFormsStatic = stationary` is assigned after the lock is released. A `form_Closed` running in that window can set the flag to false, and this late write turns it back to true, so the loop sleeps and the forms never slide. I move the assignment inside the lock. Tests should cover disposing a queued form before it is shown (no exception, and the other forms end at their old bottoms), and closing a form while others are animating (the remaining forms still reach their targets).